The shared geography filter partial, _BaseGeographyFilter.cshtml, has a script function, baseGeographyFilter, that fills the grid filter object. It takes the field names Country, Macroregion, Microregion and City from whatever model the hosting page passes in. New pages that reuse the partial, such as the cluster and recommended land/real estate screens, have models that don't expose these properties in the same shape. The view then fails to build, or the keys drift from what the server filter expects. The keys the script sends should always match the geography filter DTO contract, whatever the page model is.

Right now baseGeographyFilter in _BaseGeographyFilter.cshtml writes filterDto.X for each of the four fields. It reads cbCountry, msMacroregion, msMicroregion and msCity, and gets each X from nameof on the view's model: model.Country, model.Macroregion, model.Microregion and model.City. So the JavaScript key names depend on the page's model type. That is the wrong dependency. These keys are meant for the server-side filter DTO, not for the form model. It also forces every model that hosts the partial to declare four properties with exactly those names, only so nameof compiles. A model with collections like Macroregions or Cities, or one that keeps geography elsewhere, breaks that.

I'll resolve the names from the geography filter interface in Common.DTO.Interfases, IHasGeographyFilterDto, and use nameof on its members. The odd spelling of the namespace is unclear, but it is the existing one, so I use it as it is. The emitted text stays the same for pages that already worked (Country, Macroregion, Microregion, City), but it is now tied to the geography filter interface instead of the page model. The alternative is to hard-code the strings in the script. That would lose the rename safety that nameof gives, so the interface is better. The partial still reads model.ColSmSecond and probably other layout properties, so its model type still needs those. Only the filter keys become independent of it.

I'll edit lines 170–173 of the .cshtml source. I still need to check that every filter DTO the grids post to implements IHasGeographyFilterDto, so the keys bind. A test should render the partial with a model that lacks the four geography properties. It should then check that the script still assigns filterDto.Country, Macroregion, Microregion and City from the matching widgets.